Building the card-battle script produces a stream of compiler warnings about locals that are assigned and then never read. They come from the return values of list Remove calls, from IndexOf lookups whose results go unused, and from the booleans returned by the frame's SetSprite calls. There is also one float that is declared and assigned on separate lines for no reason. The noise hides warnings that matter. I want these warnings gone without changing how any card moves, which lists it belongs to, or which frame sprite it shows.

Right now the card class keeps results it never reads. When a card goes from hand to table, the enemy branch and the player branch each compute `int index = ...IndexOf(this)` and `bool b = ...Remove(this)`, and neither `index` nor `b` is used after that. The dead-card cleanup does the same with `bool c` on `listCardDiePlayer` and `listCardDieEnemy`. So does the effect removal with `effectList.Remove(skillGame)`, and so does the table-to-hand return with `preCard` on both table lists. The largest group is the race-based frame selection, where every branch captures `khung.SetSprite(...)` into a throwaway `bool a`, `bool b` or `bool x`. These appear in the "nhan1/yeu1/huyet1/ner1" blocks, the "nhan2…" blocks, the "race1…race4" block and `SetColorGray`'s "dis". Each of these is an unused-variable warning.

The cause is a habit of capturing every return value. The calls are still needed for their side effects: removing from the list and changing the sprite. Only the captured values go unused. So the fix is to make each call a plain expression statement, which keeps every side effect exactly as it is. I also want the separate `float time;` declaration folded into its assignment from `skillGame.SetSkillGame(...)`. That is purely cosmetic, and `time` is still passed to `WaitForSeconds`.

Another option the code suggests is to keep the results and use them, for example by checking that Remove returned true or that SetSprite succeeded and logging otherwise. That would add behaviour. Without knowing whether a missing card or sprite is routine, a new log line might just replace one kind of noise with another. Discarding with `_ =` would also work, but a bare call reads more clearly. Suppressing the warning with a pragma would only hide it.

I need to be careful with the `IndexOf` calls. In the hand-to-table paths the computed `index` is never read, so dropping those lookups is safe because IndexOf has no side effects. In the table-return paths, though, `index` from `listCardOnTableEnemy.IndexOf(preCard)`, and probably its player counterpart, feeds `MoveToShow(index)`. Those lookups must stay, and they must still run before the Remove, or the index would be wrong. I will touch only the Remove captures there. Variable names like `b` and `c` are reused across sibling blocks, so removing them cannot break any later reference. Each one was scoped to its own branch, but I will still compile to confirm that nothing later reads them.

Nothing outside this class should need to change. These are local variables, and the public signatures stay the same. After the edit I will rebuild and check that the unused-variable warnings for this file are gone and that no new warnings have appeared. I will also scan the rest of the file for leftover captures of the same kind that I might have missed.

For verification, the behaviour to pin down is this. After a card is played, it is absent from its hand list, and for the player it is present in `listCardOnTablePlayer`. A dead card is absent from its die list. An effect removed by ID is gone from `effectList`. When a card returns from the table, its slot index is still taken before removal, so `MoveToShow` gets the same index as before. For each race value 0 through 4 and above, `khung` ends up on the same sprite name in every state, including "dis" for gray. A play-mode test or a quick manual pass over a battle should cover these cases.